The fading beam effect draws in the wrong colour: each channel of its tint comes out saturated, so it shows near-white instead of its set colour. The beam should keep its exact colour while still staying opaque, then fading out over the second half.

The beam builds four vertex colours from m_color.R, m_color.G and m_color.B plus a float alpha. Those channels are bytes, and alpha is a float that cannot convert to int. So overload resolution picks the float constructor, which expects values from 0 to 1. Any non-zero channel such as 200 clamps to 1, and the tint becomes full-intensity primaries. Building each colour from m_color itself with the alpha beside it keeps the channels as they are. This avoids scaling R, G and B by 255 by hand at every call. The alpha behaviour should stay the same: 2 at the start, clamped to 1, and 0.5 at three-quarters. I still need to confirm that this constructor clamps alpha the same way. If it does, the comment should no longer say "float" constructor.

The same overload trap appears elsewhere. drawRowHighLight's color1 is built with all-int arguments, which makes it 1/255 red at 1/255 alpha rather than opaque red, so it needs float literals. A test should render a frame with the beam or highlight on screen and count pixels in a band of rows. It should pin that the visible pixels match the intended hue rather than white or near-black. That means the test harness needs a way to grab back-buffer pixels without writing a screenshot.